Each run of the cloud tests creates a fresh temporary data folder with a knowledge_bases subfolder and a sample ISO_machining.md file. Teardown stops the server but never removes that folder, so the temp directory fills up with leftover "drarilia-cloud-…" folders. Each test run should clean up the data folder it creates.

Right now the CloudTests constructor builds a unique path under Path.GetTempPath() in a local variable. It creates knowledge_bases inside it, writes the ISO_machining.md sample, and passes the path to the CloudServer it starts. Dispose only calls _server.Stop(). Because the path lives only in a local, nothing can delete it later, and every test instance leaves a directory behind. xUnit builds a new class instance per test, so the leftovers grow with the number of tests.

I'll move the path into a readonly field set in its initializer. The constructor and Dispose then share the same path, and Dispose can do a recursive Directory.Delete after stopping the server. The order matters: the server may hold files open under that folder, so it has to stop first. If some file is still locked, the delete will probably throw and fail teardown, and I'd rather see that than hide it. I'll also drop the unused System.Collections.Generic import while I'm in the file. A check would be that the folder no longer exists after Dispose.